Two problems in the draw-line tool. When converting saved XML into key points fails, the error is swallowed silently, and we cannot tell why a line won't draw. Also, extended-line areas whose previous point lies on the plot area's bottom edge are filled with the wrong shape. The failure should be logged, and the fill should trace the plot corners correctly.

The method that turns XML into key points ends with a bare catch that sets CanDraw to false and returns false, with no trace of what went wrong. I'll catch Exception and write its full ToString() to Logger.Error, with a Chinese message saying the XML-to-keypoint conversion failed, before keeping the same false result. The method should still return false rather than rethrow, because callers probably depend on CanDraw instead of handling exceptions.

In the fill geometry, the branch where extrendLinePoints[i - 1].FirstPoint.Y equals plotArea.Bottom goes to BottomLeft first and then TopLeft, and then closes at that point on the bottom edge. Going back down from TopLeft to the bottom edge crosses the shape and leaves the fill twisted or wrong. Going to TopLeft first and then BottomLeft follows the boundary, ending on the same edge as the target point. A test should render a case where the previous segment ends on the bottom edge and check that the filled region has no self-intersection. It is also worth checking the sibling branches for the same ordering mistake.